The account voucher tests each define their own private helpers. Three tests carry local copies of a reflection helper that calls a non-public form method, and three tests have near-identical inline code that fills in a voucher line: the type, the party and the amount in the Debit or Credit column, with the line made current first. Because the copies have drifted slightly apart, the tests are harder to read and harder to change together. I want one shared way for these tests to call form methods and to enter a line, with every test's behaviour left exactly as it is.

Three of the tests in AccountVoucherTests need to call private methods on a voucher form. The receipt closing-balance test and the payment/receipt balance test each declare a static local Call(Form, string, params object[]), which looks up the method on form.GetType() with NonPublic | Instance binding and invokes it. The payment-voucher test has its own closure-style Call(string, params object[]). That one is bound to typeof(PaymentVoucherForm) and captures form. All three do the same thing, but their signatures differ, so the call sites look different for no real reason.

Line entry is duplicated as well. Each test makes the Narration cell of the row current, because the form reacts to the line being entered. It then assigns Type, PartyName and the Debit or Credit cell in a single tuple assignment. The receipt test does this in a foreach body, the payment test's Save does it in a for loop, and the third test wraps it in a local Enter. The steps are identical every time. Only the source of the arguments differs.

I'll lift both helpers to private static members of the test class. Call will take the form explicitly, so it matches the two static versions already in use. EnterLine will take the grid, the row, the type string, the Accounts object, the column name and the amount string, which is Enter's signature. I'll keep the comment explaining that the current cell is moved to the line being entered, since that step is easy to mistake for noise. A shared base class or fixture extension would also work. That seems heavier than the need, because these helpers only serve this class. I'll make the members static so they can't accidentally capture test state the way the closure-style Call did.

At the call sites, the receipt test's foreach body becomes a single EnterLine call with "500.50", and the braces go away. In the payment test, Save keeps its own mapping from column to type: "Debit" gives "Dr", anything else gives "Cr", and lines[i].amount.ToString() becomes the amount string. It passes those to EnterLine. The closure Call disappears there, so its two uses, btnSave_Click and LoadVoucherByNumber, have to pass form explicitly. For btnSave_Click that means form appears twice: once as the target and once as the sender argument. That is expected. In the third test, the local Enter and Call are deleted, and the Enter calls become EnterLine calls. The local Open helper stays, because it is specific to that test.

One edge case needs care. The receipt half of that third test enters row 1 before row 0. This order matters for the running balances the test asserts ("100.00 Dr.", "100.00 Cr.", and "700.00 Cr" in txtClosingBalance). I'll keep the order exactly as it is. The lookup in Call now goes through form.GetType() for PaymentVoucherForm too. At runtime that gives the same type as typeof(PaymentVoucherForm), so method resolution should not change. The reflection namespace and the Accounts type are already used in the class, so no new imports should be needed.

This is a test-only refactor, so there is no new behaviour to pin down. What matters is that the existing assertions stay unchanged and keep passing. That covers the "Voucher saved!" messages, the per-row balances, the closing balance text, and the voucher-number checks, as well as the reload-and-resave flow in the payment test. If any of them shifts, the helper has changed the order or the values entered, and I should treat that as a mistake in the refactor rather than a reason to adjust the expected values.